Loading a saved setup file goes wrong when its fuel value is not a whole number. The fuel row is mistaken for the comment row of an older-format file. Fractional fuel values should load correctly, the comment should stay intact, and older files without a fuel row should still load as before.

While reading a setup file, the loader has to tell whether the file is the newer format with a fuel row or an older one that is one row shorter. It does this by testing whether s25Read[1] parses with int.TryParse. If it does, it reads one more line into s26Read. If not, the code comment says the last line was really the comment row: it is moved to s26Read and the fuel row gets "0". Fuel can be fractional, though, and int.TryParse rejects such a value. A newer file with a fractional fuel amount then takes the older-file path and loses its real fuel value.

I'll switch the check to double.TryParse. The value only matters as a format test, so I discard it with out _ and drop the now-unused iDataSetLaengeRead. Under the current culture a decimal written with the other separator may parse to the wrong number, but it still parses, which is all this test needs. A comment that is purely numeric stays ambiguous, as it was with the integer check. A test should cover three cases: a newer file with a fractional fuel value keeps its fuel and comment, an integer fuel value still works, and an older file without a fuel row still moves its comment to s26Read with fuel set to "0".